The document link host in InitPath is chosen by comparing App.Production to a bare 0, which hides which environment that number means. The comparison should name the development code so readers see plainly when the sandbox link is used. Behaviour should stay unchanged.

InitPath returns early when DocumentID is null. Otherwise it sets Path to the production document link, then switches to the sandbox link only when App.Production equals 0. Any other value keeps the production link. The literal 0 is a magic number, and the comment repeats it without saying what 0 stands for. A ProductionCode enumeration probably already exists with a DEV member that App.Production is meant to hold. So the cleanest fix is to compare against ProductionCode.DEV and reword the comment to match, rather than adding a local constant or another flag.

I still need to confirm that App.Production is typed as ProductionCode, or at least compares cleanly with it, and that DEV's underlying value is 0, so the branch behaves exactly as before. A test should pin down three cases: the sandbox link when App.Production is DEV, the production link for every other code, and Path left untouched when DocumentID is null.